The CAM import in `Imports` no longer lines up with the updated core library. Comment text read from the source file has to come through as comment entries in the command list, placed before the following movement. Without this, imported programs lose or mislabel their comments.

Today the importer skips the fixed CAM banner string and wraps every other comment line in an `InsertCode` built with `isVisible: true`. It adds that entry at index `movements.Count`, so it sits ahead of the next move. The core types are being reworked alongside this: enum members such as `CommandCategory`, `FrameType` and `ExternalAxisType` get new names in the solvers. The `InsertCode` call has to follow the same rework. What the importer means is that the text is a comment, so I pass `isComment: true` rather than keep a visibility flag. How `InsertCode` then treats visibility still needs a look.

I also add a `TransformExtensions` alias for `ZENTANOR.Core.Geometry.Extensions.Extensions`. It is probably needed so geometry helpers can be reached without a name clash in this file. Whether anything already calls through it still needs checking. A test should import a file that has comments and check two things: the banner is still skipped, and each other comment becomes a comment-type `InsertCode` at the expected movement index.